When a tenant switch fails after the new tenant's paused jobs have already been resumed, the rollback reactivates the previous tenant while those jobs may still be running. They could then act against the restored session. Rollback should first make sure the new tenant's resumed jobs are stopped, and it should fail loudly if they cannot be stopped.

The switch flow in TenantSessionCoordinator pauses job work, projects the new tenant, and refreshes the tenant list. Then it calls _jobs.ResumeTenantSession(), starts the post-login background tasks, starts site sync, and navigates to "/explore". If anything after the resume throws, the rollback path cancels site sync and awaits _postLogin.CancelAndWaitAsync(). It never stops the jobs it just resumed before calling _auth.ActivatePreparedSession(outgoing). The existing comment already says the work must be stopped before the outgoing session is reactivated. Jobs are the gap.

I'll track a local jobsResumed flag, set right after ResumeTenantSession succeeds. In rollback, when the flag is set, I'll call _jobs.QuiesceTenantSessionAsync(JobQuiesceTimeout) before reactivating. I only quiesce when the jobs were actually resumed. A failure earlier in the switch means they are probably still paused from the way in, so there is nothing to stop. If quiescing returns false, I throw an InvalidOperationException rather than restore the old session over jobs that may still be live. Tests should cover two cases. First, a failure after the resume triggers a quiesce before ActivatePreparedSession. Second, a failed quiesce stops the rollback with that exception instead of reactivating.